In the PayTef client, the status-query methods store the deserialized response in a throwaway local named `objeto` just to return it on the next line. This is a bit of noise when reading the code. Return the deserialized result directly, with no change in behaviour.

Two methods in the PayTef client follow the same pattern. Each sends a request, reads `content`, and throws "O Servidor não está Respondendo..." when `IsSuccessStatusCode` is false. Then it deserializes `content` into a local `objeto`, either `StatusModel` or `StatusModel<PinpadDataResponse>`, and returns it immediately. The local is never inspected, logged or changed, so it carries no meaning. Returning the `JsonConvert.DeserializeObject` call directly says the same thing more plainly.

I'm keeping the change purely cosmetic. The status check, the exception text and the surrounding `using` blocks stay as they are. In the second method the enclosing `try`/`catch (Exception ex)` still wraps the call, so any deserialization exception follows the same path as before. A null result from the JSON still comes back as null. I won't pull the shared request/response logic into a helper. That is a bigger refactor than this cleanup needs. Existing tests, if any, should pass unchanged. Nothing new needs to be pinned down beyond both methods still returning the deserialized model.